The plugin base class is hard to read and maintain. In the serial-port listing, icon-path lookup and image-scaling code, local variables carry names that mislead or say nothing, such as a list called ignorePorts that actually holds the ports being kept, or alt, icon2, tstr and pmo. Helper methods have unclear names like ejdzQFYTN and e2RSSADZdS. Readers have to trace each one to learn what it holds. The wanted outcome is that every name says what it holds or returns, and that no behaviour changes: port order, icon resolution, caching and scaling all stay exactly as they are.

The port listing strips "COM" from each port name, parses the rest as an integer and sorts the numbers, so COM10 sorts after COM9. The list that collects the parsed numbers is called ignorePorts, which suggests the opposite of what it holds. The list of digit strings is called alt. The friendly-name lookup is exTbkhGhV(). Elsewhere in the class, the horizontal and vertical scale factors come from ejdzQFYTN() and e2RSSADZdS(). CF_GetIconPath keeps its resolved icon in icon2, and the plugin-icon branch splits a name into tstr and pmo. None of these names tells the reader anything, and that is the whole problem. The logic is fine, but anyone changing it has to work out every variable first.

I want this to be a pure rename with a few trivial simplifications, so nothing can change at runtime. The locals become parsedPorts and portDigits. The icon code uses resolvedIcon, and the plugin branch uses pluginPart and iconPart: pluginPart is first the remainder after "VALLEZA.PLUGIN." and then is cut down to the plugin name, which is how tstr was reused before. The helper methods become getSerialPortFriendlyNames, getScaleSizeX and getScaleSizeY. I could add descriptive wrappers around the old methods, but that leaves two names for one thing. Renaming the methods outright is cleaner. Some temporaries only exist to be assigned once: bmpWpf feeds source, and path feeds icon2. I'll assign those results directly.

Because this class is partial and spread across several files, renaming the methods means changing their definitions and every caller. That includes the button-creation code, whose comment names the scale helpers and so needs the new names too. I'll also give the single-letter or misleading parameters in the sibling files descriptive names while I'm there: a becomes controlDef in onCreateButtonControl, plugin becomes controlDef in createPluginList, and a, b and c in PaintControls become clipRect, canvas and formGraphics. I still need to search the whole project for any other use of the old method names, including reflection or string lookups, before I call the rename complete.

The (Image) casts in the CFTools.ImageResize calls look redundant, because source, fmOffImage and fmDownImage are probably already typed as Image. I'll drop them, but only after I check the declared types. If one of them were a subtype, and ImageResize had overloads, removing the cast could pick a different overload. I also need to make sure the cache key string in CF_GetIconPath is still built from the same value in the same order. The only change there is the variable's name, so the keys, and anything cached under them, stay identical.

The rename must not disturb control flow: the empty catch around int.Parse, the Array.Sort call, the check that the scale factor is not 1.0, or the rule that only the returned copy is scaled while the cached image keeps its original size. I'll leave the comments that describe these behaviours as they are, apart from updating any method names they mention.

For tests, I want to pin down the behaviour the comments describe, so any accidental change shows up. Ports given as COM1, COM9 and COM10 should come back in numeric order, and entries that don't parse should be skipped. An icon of 100×50 at scale factors 1.5 and 1.2 should come back as 150×60, and a second call should not scale it again. A "VALLEZA.MAINBUTTON" icon should resolve through the main-button action, and plain icons should be used as given. A "VALLEZA.PLUGIN.<plugin>.<icon>" name should look in the plugin's own skin table first, then the global one. Beyond those checks, the project compiling cleanly is the main guarantee that every caller was updated.